The code that loads OEM settings is hard to read and maintain. Its local variables have meaningless numbered names, one string variable is declared far from where it is used and then reused, the ad-slot condition checks the same thing for null twice, and the lookup keys for ad slots, module control and the WeChat switch are raw string literals repeated in several places. I want the same logic, and the same cache, ad list and flag results, written with clear names, named key strings defined once, and no redundant checks, so future changes to these keys are safer.

Today the success branch for `outputForOem` copies two groups of settings into `OemSettingsCache`, one keyed by `softId.ToString()` and one by `settingKey`, lowercasing each inner key. It then clears `AdItems` and, for `i` from 1 to 2, builds a key from "oemad" and `i`, adding an `AdInfo` per entry with the title, URL and slot number. Finally it looks under "modulecontrol" for "enablewx" and sets `enableWeiXinSpread` to whether that value differs from "0". `GetOEM` lowercases its argument and reads the cache, returning null on a miss.

None of this is wrong in behaviour. What needs fixing is readability. The variables `str` through `str5` say nothing about their role. `str` is declared at the top of the branch, set to an empty string just before the loop, and only really used inside the loop as the ad key. The ad-slot condition tests `dictOemSetting[str] != null` twice in a row. The literals "oemad", "modulecontrol" and "enablewx" are typed inline, and "modulecontrol" appears five times. A typo in any one of those copies would quietly break a lookup.

My plan is to keep every branch and loop exactly as it is. I will rename the loop variables to `key` or `title`, move the ad key into the loop as `adKey`, drop the duplicated null test, and use named constants: `OemAdKeyPrefix`, `ModuleControlKey` and `EnableWeiXinKey`. In `GetOEM`, `str` becomes `lowerKey`. I considered going further, for example merging the two near-identical cache-copy loops into a helper. The two blocks differ only in the outer key, so that would be tempting. But it widens the change, and the goal here is a low-risk cleanup that can be checked by reading.

The constants must be declared in this class with exactly the old values, "oemad", "modulecontrol" and "enablewx". Lookups into `dictOemSetting` are probably case-sensitive, so the case has to match too. I also need to make sure that reusing `key` as the foreach variable in three sibling loops compiles. Sibling scopes are fine in C#, but the enclosing method must not already have a parameter or outer local named `key`. I still need to look at its signature. Removing the duplicate null check changes nothing, because the remaining check still runs before `.Count`.

The slot loop bounds stay at 1 through 2, and `AdLocation` remains `i.ToString()`. The WeChat flag logic is unchanged. Any value other than "0" turns it on, and an absent "enablewx" leaves `enableWeiXinSpread` untouched.

A test should feed a settings dictionary containing a `softId` group and a `settingKey` group with mixed-case keys. It should then assert that `GetOEM` finds values regardless of the case used in the query, and returns null for unknown keys. It should also supply "oemad1" and "oemad2" entries, plus an empty or null slot, and check that `AdItems` has the right titles, URLs and locations "1" and "2". Last, it should check `enableWeiXinSpread` for "0", for another value, and for a missing "enablewx".